The Auto Received plugin subscribes to terminal pre-send events, but nothing sends the received-from entry. An agent can still end a booking without a received line. Before any terminal entry that ends the booking goes out, the host should automatically receive R.AUTO so the booking can be ended cleanly.

Right now the constructor logs that Auto Received is initialized and wires OnTerminalPreSend to this.TerminalCommunication_TerminalPreSend. Nothing yet reacts to that event, so entries that end a booking go to the host with no received-from field. There is already a pattern field, described as the terminal commands that trigger the auto received entry, so the matching rule exists. The missing part is an action that sends R.AUTO when an entry matches. I'll add a handler that tests e.TerminalEntry against this.pattern and, on a match, sends "R.AUTO" through a GalileoFactory created in the constructor. I keep the factory as a field so there is one instance instead of a new one per keystroke.

Edge cases: non-matching entries must pass through untouched. The pattern must not match R.AUTO itself, or the handler could loop if SendTerminalEntry raises pre-send again. That needs a look, along with whether the factory field is declared. Tests should check that matching entries cause exactly one R.AUTO and that non-matching ones cause none.